The view models for returns, orders, deliveries and product setup all bind their lists (return lines, open returns, supplier lists, pack sizes and similar) to a collection type named `_ObservableCollection`. We want these bindable lists to move to a single range-capable observable collection type that is used the same way in every view model. Returns must behave as before: lines are newest first, an empty return gives an empty list, and supplier and open-return lists still notify the UI. This keeps the collection handling consistent across the screens and avoids having two list types for the same job.

In ReturnsViewModel the bindable lists are CurrentReturnLines, SupplierList and OpenReturns. All three are typed as _ObservableCollection of their interface, and the constructor gives each an empty instance. When a return is loaded, its Lines are sorted by RecordID in descending order. If Lines is null or empty, CurrentReturnLines is replaced with a new empty _ObservableCollection. Otherwise the lines are filled in through Device.BeginInvokeOnMainThread. The property getters return the backing field and the setters probably raise OnPropertyChanged, as the other view models do, so the UI picks up a replaced instance.

The other view models (orders, deliveries, product setup) are moving to ObservableRangeCollection at the same time. Returns has to follow, because SupplierList and similar properties are probably filled by shared code or bound by similar pages, and mixed types would break assignments and bindings. I am changing the field type, the property type, the three constructor initialisations and the empty-lines reset so they all agree. The alternative is a wrapper or alias that keeps the `_ObservableCollection` name. That would leave two names for one concept, so I would rather switch the type everywhere.

Edge cases: any place that assigns a plain `_ObservableCollection` into these properties, or casts them, stops compiling and needs updating. That probably includes the main-thread block that fills CurrentReturnLines and the code that loads suppliers and open returns, so those still need a look. XAML bindings should be unaffected, because the new type still raises collection-changed events. A test should load a return with no lines and confirm CurrentReturnLines is empty and non-null. It should load a return with several lines and confirm they appear in descending RecordID order. It should also confirm that SupplierList and OpenReturns start empty after construction.